The sampler card's width and height boxes ignore the inference settings. They do not use the configured step amount when the user steps them up or down. They also offer no way to pick one of the user's saved favourite sizes. Users want to choose a saved "width x height" size and have both boxes filled at once, and they want the boxes to step by the amount they have set.

SamplerCardViewModel currently takes only IInferenceClientManager and exposes Width and Height as separate values, with nothing tied to the settings. The settings already keep InferenceDimensionStepChange and SavedInferenceDimensions, so I inject ISettingsManager through the primary constructor. I expose those two as read-only pass-through properties, which lets the view bind its numeric step and its favourites list directly. For the favourites I add a SelectedDimension observable string. Its change handler splits on 'x' with trimmed entries, and only when there are exactly two parts that both parse as ints does it assign Width and Height together. A null value, a malformed entry, or one without a second part leaves the current size alone. SelectedDimension gets JsonIgnore on its generated property, because it is only a picker and Width and Height are what get saved. The DI registration probably resolves the new parameter automatically, but anything that builds the card by hand needs checking.

The tab test should stop setting Width and Height directly and set SelectedDimension to "64 x 48" instead. That pins down that a spaced favourite string parses and sets both boxes before generation runs. It would also be worth checking that an unparseable string leaves the size unchanged.